When two threads ask for the setup job or a recipe job for the same Id for the first time, both can end up building it, each in its own child container. That wastes work and leaves a container that is never tracked or disposed. Each Id should be built exactly once.

Both the setup job getter and GetRecipeJob call _Chirldren.GetOrAdd with a factory. The factory creates a child container from RootContainers and registers that container under the same key so it can be disposed later. _Chirldren is probably a ConcurrentDictionary. Its GetOrAdd guarantees only one stored value, not one factory run. So two racing first calls can both create a child container and build a job. One result is kept and the other is dropped, and its container may leak or collide on registration.

I'll wrap both GetOrAdd calls in lock (RootContainers), since that object is shared by both paths. Switching the dictionary to Lazy values would probably mean changing every place that reads or disposes entries, so the lock is the smaller change. The cost is that different keys also serialize, which seems fine for one-time setup. If the factory throws, for example the KeyNotFoundException for an unknown recipe Id, the lock is still released. A test should fire concurrent first calls for one Id and check that the factory runs once and every caller gets the same Job.